The database serializer no longer builds. Every place that reads a repeated list of IDCount entries calls the shared Read method with a bare null. Now that the DBSerializer partial class has many Read overloads for different record types, the compiler cannot tell which one is meant. I want these list readers to compile again and keep their current behaviour: each entry is read into a fresh IDCount and added to the list.

Each repeated IDCount field is read the same way. The loop starts a sub-item, calls Read(null, b), ends the sub-item and appends the result. The intent is that null makes the nested reader create a new IDCount for each entry. DBSerializer is a partial class spread across several files, and each file adds a static Read overload whose first parameter is a record type, such as HeroSoul, which now sits in QualeTra.DB. An untyped null converts to any of those reference types. So the call is probably ambiguous, and at best it depends on which overloads happen to exist.

The smallest fix is to give the null a type, as in Read((IDCount)null, b). That pins the IDCount overload and leaves the null-means-new-instance behaviour as it is. Renaming the readers per type would touch every call site in the generated partials for no real gain. Inside namespace QualeTra.DB, plain IDCount resolves, so this file needs no global qualifier. The other serializer files need the same cast at each of their IDCount list reads, or they stay broken. A test should check that the project compiles, and that a message with several IDCount entries in each repeated field (list, list2, list3) round-trips into distinct IDCount objects with the right values.